In the portfolio control, tblTrans_PaintCell and the handler that removes the selected transaction each carry their own copy of the loop that turns a transactions-table row into a position in rtT by skipping transactions not marked IsVisible. If the copies drift apart, the row a user selects and deletes could differ from the row painted on screen. I want one shared definition of that row-to-transaction rule, so painting and removal always agree. Behaviour should stay exactly as it is now.

Both places start an index at -1 and loop once per row up to and including the target row. Each pass moves the index forward by one, then keeps moving it while tT[rtT.Index(index)] is not IsVisible and the index is below tT.Count - 1. Painting runs this for every cell with e.Row. Removal runs it with tblTrans.SelectedRowIndex and passes tT[rtT.Index(index)] to PortfolioManagement.Transactions.Remove. The two loops are written out separately, and nothing but their identical text keeps them in step.

I'll move the loop into a private helper that takes a row and returns the rtT position, and call it from both places. Both callers keep their own guards. Painting returns early when tT is null, has no items, or e.Row >= tT.Count. Removal returns early when nothing is selected or SelectedRowIndex is outside 0 to tT.Count - 1. So the helper never sees a row past the count, and I leave its bounds handling as it is. The helper keeps the current edge behaviour too. The `< tT.Count - 1` check stops the skip at the last transaction, so a row past the visible ones can land on an invisible final transaction. Painting still rescans from 0 for every cell, which is quadratic, but caching is a separate concern.

Tests should fix the mapping with invisible transactions at the start, in the middle and at the end of rtT order. They should check that deleting a selected row removes the same transaction that row shows, including when rtT reorders tT.